In the logic editor host, the code that leaves online editing mode stores the looked-up online monitor service in a local called "workpaceController". The name is misspelled and misleading, because the object is not a workspace controller. Rename the local to match what it holds, with no change in behavior.

When an online operation finishes this branch, the code clears the online interface on _mainFrameBl. It then gets IOnlineMonitorProvider from _workItem.Services, or null if _workItem is null. If it gets a provider, it sets IsOnlineEditingModus to false. The local holding that provider is named workpaceController, which has a typo ("workpace") and names the wrong concept. Anyone reading the Verify branch or the nearby code would expect a workspace controller here, not the monitor provider.

I rename the local to onlineMonitorProvider, after its interface. I keep the conditional lookup and the null check exactly as they are, so the case where _workItem is null still skips the assignment. The variable is local to this block, so nothing else references it and no other code has to change. Since this is a pure rename, no new test is needed. Existing coverage of leaving online mode should still show IsOnlineEditingModus reset to false, if such tests exist.